Saving any config file other than usb.cfg gives badly formed output. Blocks that were edited in the text box can come out with doubled carriage returns ("\r\r\n"), and the line breaks between blocks are inconsistent, so the file gets messier with each save. The user count shown after deleting a user is also wrong: it stops recognising the AllUsers block and can carry over the earlier count. Finally, cancelling a switch to another file leaves the program acting as if a different file were still selected. Saved files should come out clean and stable, counts should stay correct, and a cancelled switch should change nothing.

Right now the save routine writes the header, then each block from index 1 in sorted order. For usb.cfg each block is trimmed and followed by a blank line. For every other file, the `else` branch appends `sortedtextblock[i]` exactly as it is. At the end, every `\n` in `text` is replaced with `Environment.NewLine`. That only works if the stored text uses bare `\n`. Text that comes back from the text box probably holds `\r\n`, and that turns into `\r\r\n` on disk. A block with no trailing newline also runs into the next one, and a block with several trailing newlines leaves stray blank lines.

The fix is to normalise in two places. In the non-usb.cfg branch I strip trailing `\n` and `\r` from each block and then add exactly one `\n`, so every block ends the same way. Before the final newline replacement I remove every `\r` from `text`, so only bare `\n` is left to expand. I could instead chase down every place that writes `\r\n` into the blocks, but the save path is the single exit point, and cleaning up there covers every source. The cost is that a lone `\r` inside a block is dropped. That seems acceptable for config text. The header still goes through `anfang_text.Replace` without any `\r` stripping. I should check whether it can pick up `\r` too.

The user count helper checks `name[1].ToLower() == "[allusers]"`. After a delete, the names apparently no longer carry their brackets, so the check fails and the count comes out off by one. Comparing `name[1]` with `[` and `]` trimmed against "allusers" handles both forms. The helper still assumes there are at least two names. The delete path guards that with `name.Count >= 2`, and callers elsewhere should get a look. In the delete path I also reset `anzahl_benutzer` to 0 before that block. The counting inside it probably adds to the old value rather than replacing it, so without the reset a stale total leaks through.

For the file-switch handlers, every `changeResult == "cancel"` branch puts `cfg_file_active` back from `buffer`, but it leaves `otherFileSelected` set. Later logic then thinks a switch is still pending. I reset the flag to false next to the restore in each of those handlers. There are six near-identical copies, and all of them need the same line. The flag's meaning should be confirmed against where it is read.

Tests should check the following. Saving a non-usb.cfg file whose blocks contain `\r\n`, no trailing newline, or several trailing newlines gives exactly one platform newline after each block and never `\r\r\n`. Saving the same file twice gives byte-identical output. The count gives name.Count − 2 when `name[1]` is "[AllUsers]", "allusers" or "AllUsers". Deleting a user does not carry over the earlier `anzahl_benutzer`. Cancelling each file switch leaves both `cfg_file_active` and `otherFileSelected` as they were before.